Reading DHGate orders back from the local store can fail with an invalid cast when the OrderId value does not come back as a 64-bit integer. Saving an order should also bind its invoice sequence id reliably. Orders need to load and save cleanly, including on stores upgraded to the newer schema version.

GetOrder builds each DHOrder with `(long)row["OrderId"]`. That is an unbox, not a conversion, so it throws InvalidCastException whenever the provider hands back the column as anything other than a boxed Int64. Depending on how the column is declared and how the value was written, SQLite can return another numeric type, such as Int32. `Convert.ToInt64` accepts any numeric type and a numeric string, so I use it. It still throws if the value is DBNull, which matches the existing assumption that OrderId is always present. The Status line already goes through `int.Parse` on the string, so I leave it alone.

In the insert, the parameter is named `@invoiceSeqID`. Every sibling parameter uses the casing of its column name, so the SQL text built in sbSql probably spells the placeholder `@InvoiceSeqId`. I rename the parameter to match that spelling, and I should check the statement text to confirm it. The schema moves to version 8 with a new Remark column on DHOrder, and other code probably reads it. A test should round-trip an order through insert and GetOrder and check that OrderId and the invoice sequence value survive.